In the right-click text panel of Cmd.General.TextCreate, the link split button's drop-down is crossed. Choosing the dropper item stores Link as the mode, and choosing the link item stores Spuit. The next click on the main button then repeats the wrong action. Each item should store its own mode.

The comment above these handlers describes the intent. Each drop-down choice stores a new linkMode, relabels the split button through SetButtonLinkText, and then runs the matching panel action. The actions themselves are fine: the dropper handler calls panelTextBox.SpoitClick and LinkClick calls panelTextBox.LinkClick. The stored modes are the problem, because they are swapped. The dropper handler assigns SelectedDropDownButtons.Link and LinkClick assigns Spuit. The first click does the right thing, but the button label shows the other mode and the main button then repeats the other action. The fix is to swap the two assignments so each handler stores the mode that matches its action. I do not need to touch the action calls or the relabel call.

A test should build a TextCreateContext for a running TextCreate command and call InitContextPanel with the command's panels. It then invokes SpoitClick and LinkClick in turn and asserts that linkMode equals Spuit and Link respectively. Both handlers and the linkMode field are private, so the test has to use reflection. The context also probably needs a parent Form before the handlers run cleanly.